The interstitial ad field in AdManager is named `inte`, and it is declared with the fully qualified `GoogleMobileAds.Api.InterstitialAd` even though the namespace is already imported. The name is cryptic and the code is noisy. It should read clearly, and its behaviour should not change.

AdManager keeps a static interstitial in a field called `inte`. `RequestAD` creates it with a hard-coded ad unit ID and loads an `AdRequest`. The static `Show` displays it only when `IsLoaded()` is true and `RandomRoll` equals 1. The file already has a `using GoogleMobileAds.Api;` directive, yet the field's type and its construction spell out the full namespace. That is redundant, and `inte` does not say what the field holds. I will rename the field to `interstitial` and use the short `InterstitialAd` name that the using directive already allows.

This is purely a readability change. The load logic, the roll condition and the ad unit ID all stay the same. The field is private and static, so no other file can refer to it, and only the uses inside this class need updating. I should still check that nothing else in the project defines an `InterstitialAd` type that could make the short name ambiguous. There is no behaviour to test beyond confirming that the build still compiles.